Applications can store connections and dashboards, but they have no way to keep a semantic layer. A semantic layer is the set of tables of a connection, given the names and descriptions people actually use, along with the relationships between tables and notes, so the AI helpers can work from it. The storage layer that the rest of the app talks to needs to create, update, list, fetch, rename and delete semantic layers per application. It should reject invalid names and never serve stale cached data after a change, just as dashboards behave today.

The storage facade in Zenrilin.Models sits between callers and the artifact storage and puts a cache in front of reads. For user profiles and dashboards it builds entity objects, hands them to `artifactStorage`, and reads through `FetchThroughCache` with string keys such as `UserProfile:{email}`. The `IStorage` interface now declares six semantic layer operations that take and return the specification type `SemanticLayer`. `IArtifactStorage` declares matching ones that work on `SemanticLayerEntity`. So this class has to implement the facade side, or it no longer satisfies its interface.

The artifact storage keeps a semantic layer the same way as a dashboard: a table row with the name, the connection and a blob id, and the full specification as JSON in a blob. My job here is the conversion between the two shapes. On create and update I build an entity with `Name` from `SemanticLayerName`, `Connection` from `ConnectionName`, and `Specification` as the whole object serialized with `SpecificationSerializer.serializerSettings`. That way tables, foreign keys and notes survive the round trip with the same settings as the other specifications. On single fetch I deserialize `Specification` back with those same settings. For the list I only build `SemanticLayer` objects with name and connection. The storage's list reads only the metadata columns, so returning full specs there would mean a blob download per layer, and a list view does not need them.

For caching I follow the dashboard pattern rather than invent something new. I cache the serialized entity under a per-layer key, `SemanticLayer:{applicationId}:{name}`, and cache the list under `SemanticLayers:{applicationId}`. I could cache the deserialized specification instead, but keeping the entity JSON in the cache matches how the other artifacts flow through `FetchThroughCache`, and it keeps the specification serializer confined to one place.

Invalidation is where mistakes hide. Create only has to drop the list key, since nothing was cached under the new name. Update changes the spec and possibly the connection, so it drops both the single key and the list. Rename drops the old single key and the list. Delete drops both. Name validation with `IsValidName` goes on create and on the new name in rename, throwing `ApplicationException` with "Semantic layer name is not valid." Update addresses an existing row by name, so it does not validate again.

One edge case is a fetch or delete of a name that does not exist. That depends on what the storage's `GetSemanticLayerEntity` does in its failure path, and I still need to look at that before relying on it. Other implementations of `IArtifactStorage` and `IStorage`, if any exist, also need these members. The controllers and UI that will call the new operations are separate work.

A test should create a layer with tables, foreign keys and notes, then check two things: the list shows the name and connection, and a fetch returns the full structure intact. It should confirm an invalid name is rejected on create and on rename. It should warm the cache, then update, and check the fetch reflects the new content. It should check that after a rename the list shows the new name and the old name no longer resolves. Finally, it should check that after a delete the layer is gone from both the list and the single fetch.